Each UI test file repeats the same helpers for reaching controls, typing into a field and firing its event, seeding a fresh database, and checking that no message boxes appeared. The label-printing test is one example: it creates the database and runs a separate SQLite update, and it types the scanned barcode and raises Enter in three statements. Move the tests onto shared helpers so they are shorter, read the same way, and report failures more clearly.

Right now SkeniranArtiklPecatiEtiketaNaSeriskiPort takes the path from NovaBaza() and then passes it to Sqlite3 to set KojComPortPec and ImeEtiketa. When it simulates a scan, it gets txtFokus from pnlStavki as a TextBox, assigns the barcode text, and calls Enter. At the end it checks the message list with Assert.True(Poraki.Count = 0, String.Join(vbLf, Poraki)). Other test files are moving to the same shape. GlavaNarackaTest drops its private Del, Vnesi and Pritisni reflection helpers. PotvrdiTest drops Pole, Nastan, Vnesi and Centralno. MeniTest seeds through NovaBaza(sql) and uses a typed Clen with fewer CType casts. This test should follow that shape. The setup SQL goes straight into NovaBaza, and a shared Vnesi(control, text) does the typing and fires the key event. That shared helper probably sends Enter by default, and I should check that before relying on it.

I prefer Assert.Empty(Poraki) to the Count check with a joined message. xUnit already prints the collection's contents when that assertion fails, so the hand-built message adds nothing. The assertions on the printed label stay exactly as they are: the "! 0 200 200 240 1" header, the EG line, and the B 128 barcode line. That means the test still pins the serial-port output produced for barcode 5310000001018. The one thing to confirm is that the new Vnesi fires the same handler the old Enter call did. If it doesn't, the printer receives nothing and Pec.Procitano comes back empty.